The shape classes in eBook.Model (the line or polyline models with movable boundary points and drag-to-resize) have many foreach loops over point lists. Each loop binds a throwaway variable, sometimes named `var`, and then copies it into a second local, such as `tp`, `point1`, `newpoint` or `orgp`, before using it. The copy does nothing. It makes the resize and move code longer and harder to scan, and a loop variable called `var` is confusing to read. I want these loops cleaned up so each one names its element directly, with the move and resize behaviour exactly as before.

In this file the setters that shift the shape horizontally and vertically do two passes. They first copy `this.obj.Points` into a new `List<Point>` with each point offset by `d`, then clear `this.obj.Points` and add the shifted points back. The resize code has one branch per handle. Each branch scales `orgLinepath` into `linePath`, scans `linePath` for the smallest X or Y (`leftLimit`, `topLimit`, both starting at 9999), and then writes translated points into `this.obj.Points`, adding `dx` or `dy` on the handles that move the left or top edge. Every one of these loops has the same oddity: the iteration variable (`p`, or in the resize code `var`) is immediately assigned to another local (`tp` or `point1`), and only that local is used afterwards.

The copy has no function. `Point` is a value type, so the assignment just duplicates a value that is already a local copy and is never written to. Nothing in these loop bodies assigns to `tp` or `point1`. If the body did reassign it, binding the name straight to the foreach variable would fail to compile, because foreach iteration variables are read-only. A compile check would catch any case like that.

The fix is mechanical. In each loop I declare the element under the name the body already uses (`tp`, `point1`) and delete the copy line. That keeps every body byte-for-byte the same, and the existing comments about `topLimit - _objY` and the drag amounts stay valid. Renaming the body's uses back to `p` would also work, but it touches many more lines. It would also lose the `var` name only by spreading a different one through the arithmetic, which adds risk for no gain. Pulling the repeated min-scan and translate passes into helpers is tempting, but that is a refactor with its own behavioural risk, and I am keeping this change cosmetic.

The same pattern appears in the sibling shape models. One has boundary-point setters that use `newpoint` and build `tempLinePath`, then assign it to `this.linePath`. Another has resize branches that use `orgp` and scale by `originW`/`originH` against `W`/`H`. Those get the identical treatment so the shape classes stay consistent. There are probably further copies elsewhere in the model folder that should be swept up the same way, and I still need to search for them.

The edge cases are about scope and shadowing. Reusing `point1` or `tp` as the loop variable name in several consecutive loops in the same method is fine, because each foreach introduces its own scope. It would only clash if a local with the same name were already declared in an enclosing scope of the method. I need to confirm that no outer `point1`, `tp`, `newpoint` or `orgp` exists. Accumulators like `temp`, `temp_x`, `temp_y`, `topLimit` and `leftLimit` are declared outside the loops and are unaffected.

Since behaviour must not change, tests should pin the outputs down. Setting the boundary X or Y should shift every point by the same offset and leave the other coordinate alone. Each resize handle should produce the same `this.obj.Points` as before. For example, a top-edge drag by `dy` should keep the bottom edge at `_objY + _objH`, and a right-edge resize should leave the left edge at `_objX`. Checking these with a small fixed polyline, before and after the cleanup, is enough to show nothing moved.